In the customer/supplier list, the add and edit windows don't know which kind of category to offer, so a customer can end up with supplier categories or none at all. The list also has no working way to open batch import. Both windows, and batch import, should get the category kind that matches the list they came from: customer or supplier. When they return OK, the list should refresh.

Right now the add and edit handlers in 供应商 create 添加供应商 and pass only 标记, plus the window title (f.Text) when adding and 是否修改 and 供应商ID when editing. They never set 标记文字, so the dialog keeps its own default. 产品分类 stores customer categories as 客户分类 and supplier categories as 供应商分类. The dialog probably uses 标记文字 to choose which categories to load, and the customer list has no way to ask for 客户分类. I can't reuse this form's own 标记文字, because it feeds the dialog's window title (f.Text) and is a display word, not a category kind. So I'll add a small private function that maps 标记 = 1 to 客户分类 and any other value to 供应商分类. Both handlers will call it, so the mapping lives in one place. I'll also change the dialog's default to 供应商分类 so it matches a real kind.

Batch import is the same case. I'll add a handler for Button1批量导入 that opens 供应商_批量导入 with 标记 and the same kind, and reloads via 读取供应商 on OK. I still need to confirm that 供应商_批量导入 exposes public 标记 and 标记文字 fields. To test, add a record from the customer list and check that only customer categories appear. Then repeat for suppliers, for editing, and for batch import.